The reward-icon code in BossRankIcon is hard to read because the locals in its three reward-building loops have meaningless names. `item1` holds the cloned reward icon and `zglz` holds the reward data, so anyone reading or changing the guild, personal or score reward paths has to decode what each name refers to. I want these locals to have descriptive names that say what they hold, applied the same way in all three loops. Behaviour must stay exactly the same: the same clones, names, parenting, scale, parsing and `Init` flags. This is a readability cleanup only.

BossRankIcon builds reward icons in three near-identical loops. Each loop walks RankRewardInfos and skips empty entries. For each remaining entry it instantiates a copy of the Resource template at the template's position and reparents it under the template's parent. It copies the local scale and names the clone after the first comma-separated field. It then activates the clone, builds a LordWarReward whose Type and Num are parsed from the first two fields, and calls Init on the clone. The guild rewards pass true, and the other two loops pass false. The clone is held in a local called `item1` and the reward data in one called `zglz`. Neither name says anything, and `zglz` is an unclear abbreviation. That is the whole problem: the logic is fine, but the names slow down every reader.

I'll call the clone `rewardIcon` and the data object `reward`. `rewardIcon` makes clear that the variable is the displayed GuildRewardResource instance and not the template, which matters because the lines around it use both Resource and the clone. `reward` matches the LordWarReward type and reads naturally in `rewardIcon.Init(reward, ...)`. I'm applying the same names in all three loops so they stay visibly parallel. Anyone comparing them then sees the Init flag as the only difference.

The duplication suggests another approach: fold the three loops into one helper that takes the Init flag. That would be a bigger change, and it would need care around what differs between the loops, such as the reposition handling after each one, which I'd still have to check before merging them. I'm keeping this step to renaming, so the change stays trivially reviewable and carries no behavioural risk. Extracting a helper can follow later. The comments already in the first loop stay accurate after the rename. They describe the clone naming, the two parse failures (IndexOutOfRangeException and FormatException) and the true/false Init convention, none of which changes.

There are no new edge cases, because the expressions are untouched. An entry without a comma still throws when indexing field 1. A non-numeric field still throws FormatException from int.Parse. Empty strings are still skipped by the `!= string.Empty` check. The clone's GameObject name is still the raw first field, not the parsed integer. The only risk in a rename is a missed occurrence. With `zglz` that would fail to compile, but a leftover `item1` could silently clash if something else in scope shared the name. Inside each block these names are purely local, so I'll confirm that no reference to the old names remains in any of the three blocks.

Nothing else in the file or elsewhere depends on these locals, since they never leave their block. In the same pass, EffectControl gets a parallel cleanup: its `go2` locals for the first instantiated effect per key become a descriptive name. That keeps the naming style consistent across the UI and effect code without touching its logic.

A test should pin the behaviour as unchanged. Given RankRewardInfos such as "3,100" plus an empty entry, each loop should create exactly one active clone named "3" under Resource's parent, with Resource's local scale. Init should receive Type 3 and Num 100, with true for the guild loop and false for the others. A malformed entry without a comma should still throw IndexOutOfRangeException, as it does today.